Formula evaluation gives wrong answers. The power step in the formula translator rewrites '^' into power calls but never hands the result back, so the rewriting is lost. Exponents that are negative or are named quantities are not closed properly, and any exponent starting with "M" is taken for a math call. Centimetres convert with a factor of 10, not 100. On machines whose locale uses a decimal comma, PI and the unit factors come out with a comma, which breaks the generated expression. Quantity calculations for bills rely on these results, so they need to be right.

Today TransMathPow splits the formula on '^', runs each neighbouring pair of pieces through TransMathPowLeft and TransMathPowRight, and appends the result to a local string that starts as null. The method is void, so that string is thrown away. Even if it were returned, it would be wrong for more than one '^': each pair starts again from the raw pieces, so the same text would be emitted twice. With no '^' there is nothing to return at all.

I'll make the method return the rewritten text and start it at the input. Then a formula with no '^' comes back unchanged. For the first power, the front piece is the first raw piece. For each later power, the front piece is everything rewritten so far, and the result replaces the accumulated text instead of being added to it. So "2^3" becomes the single call the other class's comment describes, "Math.pow(2,3)". A chain like "2^3^4" probably groups left to right, which I should confirm is what users expect. I would rather chain this way than look for the matching "Math.pow(" in the previous output. The left-operand scanner already knows how to find the start of an operand, closing parentheses included. Every caller now has to use the return value, and I still need to check those call sites. The same fix goes into the matching class under BillResourse, which has its own copy of these routines.

In TransMathPowRight, the test for a math call only looks at whether the first character is "M". A variable or dimension name that happens to start with M gets the call-scanning logic and its parenthesis depth. I'll test for the "Math." prefix instead. Two cases also need their own branches. A leading '-' with something after it should keep the sign and close wherever the rest of the exponent closes, which a recursive call on the remainder does. A lone '-' is excluded by requiring a length above one. An exponent that starts with a letter should end at the first character that is neither a letter nor a digit. If no such character exists, the loop inserts nothing, and I need to check that the existing fallback still appends ")". char.IsLetter also accepts CJK characters, which is probably fine for names.

The unit-replacement scan checks whether the character before a match is an operator, but it only does so when index - 1 is greater than 0. The character at position 0 is never examined, so a match right after a leading character is mishandled. Making the bound ">= 0" covers it. Separately, the table maps "厘米" and "cm" to 10, the same as decimetres. Both should be 100, since metres to centimetres is a factor of 100.

The generated text is evaluated as JScript, which only accepts '.' as the decimal point. Math.PI.ToString() and dUnitValue.ToString() follow the current culture, so under a decimal-comma locale the expression is malformed or means something else. Both should format with CultureInfo.InvariantCulture. The same PI fix applies in the other class. Other places that format doubles into formula text probably deserve the same look.

Tests should pin down several things. A formula without '^' passes through unchanged. "2^3" yields "Math.pow(2,3)", and a chained power evaluates to the grouping I settle on. Powers embedded in longer expressions close in the right place, and negative and named exponents are handled. A name starting with "M" that is not "Math." is treated as a name. A unit right after the first character is recognised, and "cm" converts by 100. Run under a decimal-comma culture such as de-DE, PI and fractional unit factors should still appear with a dot.